On a page's screen, cycling the post filter twice lands on the wall-posts view, but that view does not properly narrow the feed: posts written by the page itself still show up. Wall posts should list only what others posted. Alongside this, the integration tests should also cover the event invitee list and the page status area.

The feed query helper switches on postFilter. PostFilter.Posts has queries that select from stream where source_id is the page and actor_id is not that id. PostFilter.WallPosts has no case of its own in either the existence query or the feed query. So that filter probably falls to some other branch and lets the page's own posts, such as 200003_300011, through. Wall posts mean the same thing as Posts here, so I'll add WallPosts to the Posts case in both switches. That keeps the two queries consistent, and I won't write a separate query string.

The page test should pin this down. It should check that StatusVisibility is Collapsed, call TogglePostFilter twice, and assert that PostFilter is WallPosts and the feed no longer contains 200003_300011. In the event test I'll call ShowInvitees, load the Maybe invitees, show the invitees again, and check that detail.Event.Rsvp reads Maybe. The TogglePostFilter cycle order and the invitee flow both need a look before I write these assertions.